When a game type option is shown for editing, its lists of available popup profiles and HUD profiles are not filled in, and they do not follow later changes. Profiles that are created, cloned, deleted or saved elsewhere should show up in these choices right away. Otherwise users pick from a stale or empty list.

Right now the GameTypeOptionViewModel constructor only passes its arguments to the base class. It never fills the available popup or HUD profile collections, and it does not listen for profile changes. So the choices are empty at first, or at best frozen. The view model already has methods that rebuild these lists, UpdateAvailablePopupProfiles and UpdateAvailableHudProfiles, and it has model_* handlers for added, cloned, removed and updated profiles. Nothing calls them yet. The fix is to call both update methods in the constructor and to subscribe the handlers to the Workflow.EventAggregator events MultiEntityCreated, MultiEntityCloned, MultiEntityDeleted and MultiEntitySaved, for both PopupProfile and HudProfile.

I use the shared aggregator rather than wiring to a specific parent collection, because profiles can change from anywhere. I still need to check whether these subscriptions keep dead view models alive, which depends on how the aggregator holds its references. A test should build an option view model, publish each event for both profile types, and assert that the available lists change to match.